The 3D view lacks the internal screen-projection and ray-casting entry points under the names that the 3D annotation and 3D pie annotation code call. Those callers need a world point mapped to screen coordinates and a screen point turned into a world ray, using the view's existing behaviour.

The view already has GetScreenFrom3DWorldSpace, which maps a Vector3 world point to a Vector2 screen point and takes an optional dipCorrected flag. It also has DoCastRayFromScreenPoint, which turns a screen point into a Ray. A nearby method already wraps the projection under another name. The 3D annotations probably expect the projection under the names ToScreenCoordinate and ProjectSceneToScreen, and the pie annotation probably expects ray casting under ConvertScreenCoordinatesToRay. Where those callers live, and whether they compile today, still needs a look.

I will add thin internal forwarders rather than rename the existing methods. Renaming would break whatever already calls them, and a second copy of the maths would drift out of step. Each projection forwarder keeps dipCorrected defaulting to false, so results match the existing methods exactly. A test should check that each new name returns the same value as the method it forwards to, both with and without DIP correction, and that the ray matches DoCastRayFromScreenPoint for the same point.